When the directory the auth tool writes its log into does not exist, a login attempt fails with an unhandled error, even with valid credentials. A missing or unwritable log folder should never block authentication. The login should still succeed and report success on the console.

Logger.Log appends a line to logFileLocation with File.AppendText. It catches only UnauthorizedAccessException, and its own comment admits that other errors, such as a missing directory, escape the method. A DirectoryNotFoundException from a bad temp folder therefore takes down the whole --login run. I'll widen the filter to cover IOException as well as UnauthorizedAccessException, and keep printing the message. DirectoryNotFoundException derives from IOException, so it is covered. I don't want a blanket catch of every exception, which would hide real bugs. I'm also choosing not to create the directory on the fly, because a wrong VP_TEMP_DIRECTORY should not litter the disk.

The test points VP_TEMP_DIRECTORY at a subfolder that doesn't exist and runs a valid login. It pins down exit code 0 and "Successful Authentication" in the output. Separately, the group-member loop gets using for the search result and for each member principal, so they are disposed.